Several vehicle behaviours misbehave. Holding the rope control at -1 on the cranes shortens the rope at RopeExtensionSpeed minus RopeShortenSpeed, so equal speeds freeze the rope instead of retracting it at RopeShortenSpeed. On level 8, a hook whose rope end is unset throws when it attaches the glass, and the drop area keeps firing on every later entry. On level 5, a crane rope that gets hidden stays hidden. Pausing should freeze a moving ship's velocity. All of this should work and be covered by tests, with no logged errors.

Both crane scripts, MobileCrane and MobileCran, handle axis -1 by subtracting deltaTime times (RopeExtensionSpeed - RopeShortenSpeed) from the extension. The comments state this on purpose, but it makes RopeShortenSpeed mean "how much slower than extension", and equal values stop the rope entirely. I want the shortening rate to be RopeShortenSpeed itself. The crane test currently asserts the old formula, so I rewrite it to ExtensibleLength minus 0.5 times RopeShortenSpeed. In the Job 35 test I apply "axis L13.CraneRope -1" for 0.1 s after the 0.2 s extension and expect 0.2·RopeExtensionSpeed minus 0.1·RopeShortenSpeed. The level setup that gives the crane RopeExtensionSpeed 2 also changes RopeShortenSpeed from 1 to 2, so that level keeps a usable retract speed under the new meaning.

In the retract-then-extend test I raise the wait before extending from 12 to 15 seconds. The following check, 0.5·RopeExtensionSpeed after half a second of extending, only holds if the rope has already reached its lower limit, and a longer wait gives it more margin to get there. It does not pin down an exact timing.

On level 8, AttachOnCollision_QR2 sets ropend's Rigidbody mass in both attach branches with no null check. A hook configured without a rope end would raise an error, so I guard both writes with if(ropend). While there, the picked object may have more than one BoxCollider, and only the first one stops being a trigger, so I loop over all of them. I also apply the layer change when change_layer is set. The drop area's OnTriggerEnter calls PlaceGlass on every entry and only hides the arrow. It should disable its own gameObject after the first entry. The test nulls ropend on L8.Hook, runs "wait 5", "enter L8.Hook L8.Glass", "click L8.Drop", and checks that the glass Rigidbody has the expected mass, that L8.Drop is inactive, and that Host.Errors stays 0.

Two more behaviours still need a look in their source before I write the fix. First, the level 5 MobileCran rope should come back by itself when something deactivates it. The test deactivates c.rope, expects it to still be inactive after 0.1 s and active again after 5 s. MobileCran.controls also becomes public, probably so that level setup or tests can reach it. Second, pausing should freeze ship physics. The test drives "axis Vertical 1" for 0.2 s, clicks Pause, records ship.rb.velocity, waits 1 s and expects the same velocity. Each new block ends by asserting zero host errors.